On a PC set to a locale that uses a comma as the decimal separator, such as German, the pump driver builds the solvent compressibility string wrongly. Each value comes out as something like "45,0000" instead of "45.0000". The string already uses commas to separate each t0..t600 key from its value, so the instrument gets a malformed table. The compressibility string sent to the pump should look the same whatever the Windows regional settings are, with a period as the decimal separator, for both predefined solvents and those taken from CompressValues.

Today the switch on the solvent ID builds sompressValues with String.Format and the pattern "t0,{0:f4}t100,{1:f4}…t600,{6:f4}". ID -1 takes its seven values from solventType.CompressValues. IDs -2 to -7 use fixed tables, for example 45.0, 44, 44, 43, 43, 42, 42 for -2. No format provider is passed, so the "f4" specifier uses the current thread culture. Under en-US that gives "t0,45.0000t100,44.0000…", which is what the comment describes. Under a comma-decimal culture it gives "t0,45,0000t100,44,0000…".

That second form is the bug. The comma is already the separator between key and value, so a comma as the decimal mark makes the value impossible to tell apart from the framing. The firmware probably expects the invariant form. This string is wire data for the instrument, not text for the user, so it should never follow the user's regional settings.

The narrowest fix is to pass CultureInfo.InvariantCulture as the first argument of each String.Format call and add the System.Globalization using. I considered setting the thread culture around the call, or writing a helper that formats one value. Changing the thread culture has side effects and is fragile. A helper would restructure code that works and is only missing a provider. The composite format and arguments stay exactly as they are, so output under en-US is unchanged. The f4 specifier never adds group separators, so the decimal mark is the only culture-dependent character.

Edge cases: case -1 still indexes CompressValues[0] through [6]. Adding a provider does not change the existing requirement of at least seven entries, which the comment already notes. The integer literals in the fixed tables, such as 44, are boxed as int, and "f4" on an int still follows the provider, so those are covered as well. I should check the rest of this switch past -7 for more String.Format calls of the same shape and give them the same treatment.

The sibling file that builds solventStripeList for the PredefinedSolventType cases (AcNIsopropanol2080, AcNIsopropanol5050, MeCnHyperGrad, MeOHHypergrad and the CompressValues case) has the same pattern. It needs System.Globalization.CultureInfo.InvariantCulture too, otherwise the two code paths would disagree under some locales. Beyond these two places, other string.Format or ToString calls that turn numbers into instrument commands probably still need a look for the same problem.

A test should run under a comma-decimal culture such as de-DE by setting CurrentCulture for the test. It should check that ID -2 yields "t0,45.0000t100,44.0000t200,44.0000t300,43.0000t400,43.0000t500,42.0000t600,42.0000". It should also check that ID -1 with seven CompressValues gives period decimals. Repeating the checks under en-US confirms the output is the same in both cultures. A case with fewer than seven CompressValues can show that the existing exception behaviour is unchanged, if that is wanted.